When the view model's connect loop fails after the event stream has connected (for example, the app snapshot load throws), the failed stream's handlers are detached but its pipe connection stays open. The client should be able to close that connection so each retry does not leave a stale pipe behind.

Today EventStreamClient connects the pipe, starts ReadLoopAsync on the pipe and reader in a background task, and keeps no reference to the pipe. Nothing on the client can close it. In the view model's connect loop, events.ConnectAsync succeeds, and if GetAppSnapshotAsync then throws, the catch only unhooks EventReceived and Disconnected. The read loop probably keeps going on an open pipe, and the engine keeps writing to it. Each retry builds a fresh client, so those pipes pile up.

I will store the pipe in a nullable field once the connection is up and make the class IDisposable, with Dispose closing that stream. Disposing the pipe should make the read loop's pending read fail or end, and that stops the stream. If Dispose runs before any connection exists, the null-conditional makes it a no-op. Because the handlers are detached before Dispose, the Disconnected raised by the ending read should not reach the view model. The view model's catch block then calls Dispose after unhooking the handlers. A test should check three things: Dispose before connect does not throw, Dispose after connect ends the read loop, and a failed snapshot pass leaves no live connection.